Map textures uploaded through OpenGL ES show the wrong colours. The bitmap's ARGB pixel ints are passed straight to TexImage2D as RGBA unsigned bytes, so channels end up swapped, and the existing ARGB-to-RGBA helper is never used. Pixels need converting before upload so that each int's bytes in memory read R, G, B, A on both little-endian and big-endian devices.

Right now the upload fills `pixels` from `Bitmap.GetPixels` and hands the array to `TexImage2D` with `All.Rgba` and `All.UnsignedByte` untouched. GL reads that buffer byte by byte, but each element is an ARGB int. On a little-endian host the bytes of 0xAARRGGBB sit in memory as B, G, R, A, so red and blue trade places. `ArgbToRgba` exists but nothing calls it. Its rotation to 0xRRGGBBAA would be wrong on little-endian anyway, because that value's bytes come out as A, B, G, R.

I'll run every pixel through `ArgbToRgba` before the upload. Inside the helper I'll check `BitConverter.IsLittleEndian`. On big-endian I keep the existing rotation, since there the int's value order is its memory order. On little-endian I leave alpha and green alone (mask 0xFF00FF00) and swap the red and blue bytes, so 0x80112233 becomes 0x80332211. I'll rewrite the doc comment to describe both cases. A test should check both example values, and should also confirm that alpha stays in the top byte on little-endian. Converting in place adds a pass over the whole pixel array on every upload, which seems acceptable.